When a list with an item converter is kept in sync in both directions, items added to the target list and copied back into the source go through the converter a second time. The source ends up holding double-converted items. Only items going into the target should be converted.

Today ConvertItem applies _itemConverter to every item whenever a converter is set. The collection-changed handler uses it whichever list it is writing into. That is right when the source changes and the target is updated. When the target changes, though, the new items are already converted, and they get converted again before landing in the source. I'll make ConvertItem take the destination list and convert only when that list is _targetList by reference. Every caller then has to state where the item is going, including the initial fill, which passes its targetList. I still need to confirm that targetList is always the same instance as _targetList; otherwise the first fill would skip conversion.

I'm not adding a reverse converter. Target-to-source items pass through unchanged, which is what the new summary comment says. A test should add to the source and check the converter runs once per item. It should also add to the target and check that the source receives the same objects with the converter never called, and that the first fill still converts.